The updater fails in two ways. The update thread writes the progress log to the form before the form has a window handle, so those log writes are not marshalled back onto the UI thread. Also, a leftover zip from an earlier run gets appended to instead of replaced, which corrupts the archive. Updates should log safely on the form's thread and always save a clean zip.

When the form starts, it sets the label texts and then calls Upgrade right away. The worker thread that Upgrade starts probably decides whether to Invoke by checking InvokeRequired. Until a handle exists, that check returns false, so the worker writes to tbxLog directly from its own thread. If I call CreateHandle just before Upgrade, the handle is tied to the constructing thread, and Invoke marshals correctly from then on. A test can subscribe to tbxLog.TextChanged and assert that every change fires on the form's thread. That same test has to pump messages with Application.DoEvents while it waits, because the form now lives on the test thread.

Saving the zip opens FILENAME with FileMode.Append. A stale __build.zip left by an earlier failed run then gets the new bytes tacked onto its end. I will use FileMode.Create instead, so the file is truncated, and wrap the stream in a using block so it gets closed even if Write throws. The other form already uses Create, and it needs the same CreateHandle call and using block.